The TaxDataModel code imports namespaces it does not need, such as SafeCoding, Template, Views.Form, Scripting and Editors.Dportal. These tie it to other parts of the product and can make type names ambiguous. The code should compile on only what it actually uses, with no change in behaviour.

This file imports System.Windows and System.Windows.Controls, Wte.Kernel, the Interview XamlPainter, EasyStep and ViewModel namespaces, and Outline. It also imports Tax.SafeCoding, Service.Template, Views.Form, Wte.Scripting and Editors.Dportal, which it probably no longer uses. Those last five keep a dependency on code outside the data model. The same cleanup is happening across the project's other files. The TaxDataModel namespace is also gaining its own form-set and return types, so a type that exists in both TaxDataModel and, say, Service.Template could probably become ambiguous if the import stayed. I drop the imports instead of adding references to satisfy them, because nothing here should need them.

One risk is an extension method or a type that only resolves through a dropped namespace. If that happens the compiler reports it, so the project has to build cleanly after the change. Any remaining use still needs a look, and it should point at the TaxDataModel type rather than bring the import back. There is no runtime behaviour to test. The check is a clean build and the existing tests passing unchanged.